Writing the project's device manifest can leave a truncated or empty file behind, and the failure goes unnoticed. If anything goes wrong while the node names are being collected, the manifest must stay as it was, the writer must always be closed, and the caller must see the error.

Right now the method opens the file with `projectFile.CreateText()` before it walks `projectOwnedRADeviceNodes.RADeviceNodes`. It writes each node's file name, built from `FullFileNameNoExtension` plus ".iuux", straight into the stream and calls `writer.Close()` at the end. `CreateText` truncates the existing file. So if anything throws partway through the loop, the file is left empty or partial, and the writer is never closed because `Close` is skipped. The empty `catch(Exception)` then swallows the error, and the caller believes the save succeeded.

My plan is to collect the names into a `List<string>` first. Only after that do I open the file, inside a `using` block, and write the list. A failure while gathering names then leaves the old file untouched, and the handle is always released. I'll rethrow from the catch so failures surface. Callers may rely on this method never throwing, so their handling probably needs a look. An interrupted write can still truncate the file, but that is a much narrower window. A test should check that a throwing node leaves the previous manifest content intact and that the exception propagates.